The equation inspector reads the selected equation's snapshot in two places: on refresh, and before applying an example. The snapshot reader's parameters are getting clearer names. The boolean used to be called "refresh" but really controls whether a missing equation is reported. The inspector must keep building, with the refresh read still quiet when no equation is available.

Right now RefreshAsync calls editor.ReadEquationSnapshotAsync with refresh: true when there is no pending draft snapshot, the format pane is open and there is a primary selection. The example path calls it with ct: lifetime.Token. Both use named arguments, so renaming the reader's parameters breaks these call sites at compile time. The name "refresh" also hides what the flag is for. As I read it, it makes the read stay silent, probably with no status or error, when the selection turns out not to be an equation. That is what the inspector's passive refresh wants. The example path does want the normal, non-quiet behaviour, because the user asked for it explicitly.

So I keep the same values and the same argument positions, and only switch to the new names: quietIfUnavailable: true for the refresh read, and cancellationToken: for the example read. I could switch to positional arguments, but that would hide the meaning of a bare true. Keeping named arguments is better. The reader's own signature change still needs checking, and any other callers that name these parameters need updating too. A test should check two things. First, a refresh with a non-equation selection yields a null snapshot without surfacing an error. Second, applying an example still reads fresh and is cancelled by the lifetime token.